The smart-device change dialog (pair, unpair, remove, refresh) no longer lines up with the core library it calls. It still uses old names for the panel modes, connection task types and password dialog types. It also calls the device-removal method without the device type that the method now expects. Other view models are being brought onto the same vocabulary. This dialog needs to build again and behave as before: correct titles, correct password prompts and correct pair, unpair and remove writes. Otherwise the smart-device workflows cannot be used.

Right now this view model refers to SnapL_ControlPanelMode values such as Unknown, PairZidInKL and UnpairZidInKL. It uses ConnectionTaskType values RemoveDevice and RefreshPairedDevices, and PasswordDialogType values ServiceOrInstaller, ServiceOrInstallerBlocked, Osm and Password. It calls IConnectionService.RemoveDevices with only the input model and the list of devices to remove. The sibling view models use yet other spellings for the same concepts, for example NG200Block, Common, PAIRING and UNPAIRING. The names have clearly drifted, and they need to settle on the set the shared enums actually define. Here that set is probably PairSmart, UnpairSmart and Normal for the panel mode; RemoveDevices, RefreshSmart and PairUnpairSmart for the task type; and ServiceCode, DeviceTemporarilyBlocked, OsmData and OsmPassword for the password dialog.

The fix is mostly mechanical. Every comparison and assignment has to point at the member with the same meaning. In ChangeSmartDevicesCommand, pairing and unpairing still choose the PairingDevices and UnpairingDevices titles. Removal and refresh still choose RemoveDevices and ConnectionStepReadingDevices, keyed off _connectionMode. In WritePairUnpairSmart, the pair branch still builds the new device from the packet data, and the else branch still handles unpair. The password callbacks keep the same split: the service code prompt, switching to the blocked variant when _deviceTemporarilyBlocked is set, then the OSM data prompt, then the OSM password prompt. I could add alias members to the enums so old names keep compiling. But that leaves two vocabularies and is exactly what caused the drift, so I am renaming at the call sites.

Prepare needs care. It currently resets ControlMode to Unknown. I am changing the default to Normal. The rest of the code seems to use Normal as the neutral state, and the refresh caller sets Normal explicitly right after Prepare anyway. Callers that pair or unpair assign ControlMode after calling Prepare, so their mode still wins. In ChangeSmartDevicesCommand, a Normal mode matches neither the pair nor the unpair branch and falls through to the connection-mode checks, just as Unknown did. So the titles for remove and refresh should not change.

The removal call now takes a device type, and I pass SnapL_DeviceType.DEVICE_h. The meaning of that member's name is unclear to me. I still need to check the RemoveDevices signature and its other callers to confirm it is the right type for the devices this dialog removes. The result handling stays as it is: NewSmartDevices is set only when the returned object is an ICollection<SmartDevice>, and is null otherwise. I also need to check whether anything else in the project still uses the old ConnectionTaskType or PasswordDialogType names. The callers that build this dialog have to pass RefreshSmart and PairUnpairSmart, which the list view model appears to be switching to. The PasswordDialogViewModel presumably switches on the new dialog types and needs to handle all four.

There are a few edge cases. A _connectionMode that matches none of the branches leaves Title untouched, as before. If ControlMode is PairSmart while the connection mode is RemoveDevices, the pairing title still takes precedence, because the mode is checked first.

Tests should check the following. After Prepare, ControlMode is Normal. Each mode and task combination produces the expected title. The service code prompt uses DeviceTemporarilyBlocked when blocked and ServiceCode otherwise, and the OSM prompts use OsmData and OsmPassword. RemoveDevices is called with the device type, and a non-collection result leaves NewSmartDevices null.